The wizard test helper drives scripts through a PowerShell runspace of its own, not through the Deployment Center path the program actually uses. The tests should run scripts the way the program does and fail when the script run reports an error, so UI threading bugs surface.

Right now the helper builds a Runspace, adds a Command with name/value pairs taken from the parameters array, and calls Invoke. A clicker thread presses Next on each page until the wizard closes. That path skips whatever the Deployment Center does around a script run. The same effort switches the form's marshalling from Invoke to BeginInvoke, because under Mono, Invoke during Load runs the delegate on the calling thread. A separate runspace would probably never exercise that, so the test should go through the same entry point the product uses.

I'll call WizardDriver.RunScript with the script, the parameters, a default Pace and null, and assert that the result is null. I'm reading null as success; that meaning, and what the null last argument means, still need checking against RunScript. The parameter pairing (name at even index, value after it) now belongs to RunScript. The System.Management.Automation.Runspaces using goes away, and the doc comment should say Deployment Center. The clicker thread and the finally cleanup stay as they are. The test should pin down that a full run returns no error and the wizard closes.